The skill effect AI decides where a skill's effect is centred: on the caster, on the attack target, on a world position, or on a point along an enemy's path. It does this by comparing the skill template's castCenter value against the members of the cast-type enum, which describes how a skill is cast, not where its range is centred. If the two enums' integer values ever differ, effects land in the wrong place, warnings measure the wrong distance and straight-line effects turn the wrong way. Centre checks should be made against the enum that actually describes range centres.

Right now every castCenter check in SkillEffectAI casts a SkillCastType member to int and compares it: Mine, Target, Pos and PathPoint. These checks appear in several places. One picks which actor to return as the centre, using castRadius as the warning range. One computes the delta vector used against myActor.transform.forward. GetTargetPos sets posTarget, and for the enemy path case it casts myActor to MonsterAI. The last decides whether a Rectangle range effect takes myActor's rotation. The comparisons only work if SkillCastType's integer values line up with what the data stores in castCenter, and that field describes a range centre, not a way of casting.

The fix is to compare against SkillRangeCenter in all of these places, mapping Mine to mine, Target to target, Pos to worldPoint and PathPoint to enemyPath. I considered renumbering SkillCastType so its values match castCenter. I am not doing that because SkillCastType probably has its own meaning elsewhere, and renumbering it could quietly break that. Using the enum that names the concept keeps the casts to int and the branch structure unchanged, so each method behaves as before for correct data.

I still need to confirm that SkillRangeCenter exists with exactly these member names, and that its values match what the skill tables write into castCenter. Some castCenter values may not match any of the four members. In that case each chain simply falls through, as it does today. GetTargetPos keeps returning false when the target case has no attackTarget, and the centre-actor lookup still requires attackTarget to be non-null for the target branch. I should also look for other files that compare castCenter against SkillCastType, since the same mix-up probably exists in them.

A test should build a template for each SkillRangeCenter value and check the following. GetTargetPos should set posTarget to the caster's position for mine and to the passed position for worldPoint. For target, it should return false when there is no attack target. For a Rectangle range with a worldPoint centre, the effect should take the caster's rotation, and for other combinations it should get identity. The test should use values where SkillCastType and SkillRangeCenter differ, so that a regression to the wrong enum is caught.